The COM interop declarations in the PortAPILib namespace mark their interfaces with bare integers for the type-library flags and the interface type, such as 4288, 4096 and 2. Nobody reading the file can tell what these numbers mean without looking them up, and a wrong value would be hard to spot in review. I want these attributes to state their meaning with the framework's named enum values instead. The compiled metadata and the runtime behaviour of the event sinks and XML DOM interfaces must stay exactly as they are.

Several interfaces in this file carry interop attributes built from raw short constants. The four XML DOM interfaces, IXMLDOMNode, IXMLDOMCharacterData, IXMLDOMNodeList and IXMLDOMText, each have TypeLibType(4288). The five event source interfaces, _I1WireEvents, _IComPortEvents, _IELM327Events, _ISiDeviceEvents and _ISiLoaderEvents, each have TypeLibType(4096) and InterfaceType(2). All of it compiles and works. The problem is readability: the numbers hide what they encode.

Before I rewrite anything I want to be sure of the values, because the whole point is to keep the metadata identical. 4288 is 0x10C0. That breaks down as 0x1000 for FDispatchable, 0x80 for FNonExtensible and 0x40 for FDual, so the symbolic form is FDual | FNonExtensible | FDispatchable. 4096 is 0x1000, which is FDispatchable alone. For InterfaceTypeAttribute, the value 2 in the ComInterfaceType enum is InterfaceIsIDispatch. That fits these interfaces: they are dispinterfaces whose methods are declared with InternalCall | PreserveSig and whose delegates, such as _IComPortEvents_OnDataReceivedEventHandler, are raised through IDispatch.

Both attribute types have a constructor that takes a short and another that takes the matching enum. That means I only need to swap the argument for the enum form and touch nothing else. I considered defining named constants of my own in the file, but the framework already provides well-known names for these flags. Local constants would just repeat them and could drift. A comment beside each number would also help, but it would not make a typo visible the way a named flag does. I am leaving the GUIDs, the ComImport markers, the order of the attributes and the interface members as they are. Attribute order has no meaning here, and reordering would only make the change noisier.

TypeLibTypeFlags and ComInterfaceType both live in System.Runtime.InteropServices. The file already uses ComImport, Guid and MarshalAs, so that namespace is almost certainly imported already. I will still confirm that the file builds. I also need to check whether any other interfaces further down the file use the same numeric pattern. Any remaining ones should be converted too, so the file reads the same way throughout. One edge case: other flag combinations may turn up elsewhere. If so, I will break each one down bit by bit in the same way rather than guess at it.

Behaviour does not change. The attribute's Value comes out the same either way, because the enum-typed constructor stores the same underlying value, even though the compiler references a different constructor in the attribute blob. Event sink hookup through connection points and casts to the DOM interfaces should therefore behave exactly as before.

A useful test is a small reflection check over these interface types. For each XML DOM interface, it reads TypeLibTypeAttribute.Value and asserts that the value equals 4288 as a short. For each events interface, it asserts 4096 and an InterfaceTypeAttribute value of InterfaceIsIDispatch. That locks in the numeric equivalence, which is the one way this cleanup could silently break COM interop.